The admin web tests hard-code Chinese names for movie classes and user levels (爱情片, 动作片, 三级包月). If someone renames a class or level in the database, those tests fail even though the pages still work. Only the registration switch on right.aspx is tested. The member-function and IP-limit switches there also change what visitors see, but nothing checks them. I want the tests to read class and level names from the database by ID. I also want the three right.aspx switches covered, each one checked on the visitor side, with the original settings put back afterwards.

Today the movie-class filter test posts "爱情片" to ddlMovieClass. It then asserts on the selected option and on "分类：爱情片", and asserts that "分类：动作片" is absent. The user-edit test posts "三级包月" to ddlUserLevels, then checks in the database that userLevelID is 3. Both tests assume the seed data has those exact names. The later database check already identifies the level by ID, so the test is really about ID 3, and only the posted value ties it to a display name.

My fix is to read the names through WebSession.Scalar by ID: MovieClassName from movieclass where MovieClassID is 3 or 1, and userLevelName from userlevels where userLevelID is 3. The asserts then build their expected strings from those values. I am assuming ID 3 is the class the old test meant and ID 1 is the other class it excluded. That mapping probably holds for the seed data, and it keeps the intent of the tests. I choose lookup over adding constants because the dropdowns post display names, and the database is the only source that stays current.

For right.aspx, the current test handles only chkUp and isUp. It records the old value, unchecks the box if needed, checks that up.aspx shows "暂停注册", then re-checks the box and confirms. The page has chkUser (MemberFunction) and chkIP (LimitIP) too. Copying that block two more times would triple the toggle-then-check code. Instead I write a helper, Info, that reads one boolean column from information. I write a second helper, Switch, that flips a box only when the stored value differs from the wanted one. After a flip it asserts "修改成功". In every case it asserts the column now matches, and it returns the member page fetched by a fresh anonymous WebSession.

Flipping only when the value differs matters. A checkbox postback that does not change the state probably raises no event, so "修改成功" would not appear. Asserting it without the guard would fail whenever the starting value already matched. Passing null as the posted value stands for the unchecked box, the same way the old test did it.

Each switch gets a pair of checks. With registration off, up.aspx shows "暂停注册", and with it on the text is gone. With member function on, 5/Default.aspx shows the "请先&nbsp;&nbsp;<a href='../login.aspx'>登录</a>" prompt, and with it off there is no "请先". With LimitIP on, 5/mv.aspx for a movie shows "限制观看", and with it off that text is gone. The mv.aspx page needs a real movie, so I create one with AddMovies(1, 1, Tag) before the try block. Then I drop it with DropMovies(Tag) in finally. I assume an anonymous visitor's IP falls outside the allowed range so that "限制观看" actually appears. That depends on how mv.aspx and the site config decide, and I still need to confirm it.

Cleanup has to restore all three flags, not only isUp. I capture MemberFunction, LimitIP and isUp at the start. In finally I write them back in a single update together with the movie drop. A failure partway through then leaves neither the site settings nor test data behind. I rename the test to cover all three switches, because it now pins down that each toggle persists to information and changes what an anonymous member page renders.